When pruning an exam that has unsaved changes, answering No to the save prompt still runs the prune and leaves those changes out of the pruned exam. The prompt already says Yes is required to prune, so anything other than Yes should cancel the prune.

Right now, when the ReaderStateManager reports PendingChanges, the prune path asks a question through IMessageBoxService.ShowYesNoQuestion. The text ends with the MustSelectYesToPruneString message. The code returns early only when the result is MessageBoxResult.Cancel. On a Yes/No dialog, Cancel is probably never returned, so that guard likely does nothing. A No answer falls through and prunes without saving, and the unsaved edits are missing from the pruned exam. That is the opposite of what the prompt tells the user.

I could add a second check for No next to the Cancel check. But testing for anything other than Yes is simpler, and it also covers None or any other value if the dialog is dismissed some other way. The existing comment describes the old rule, so it needs to be rewritten. I am assuming that the code after this point saves when the answer is Yes before pruning; that still needs a look. A test should use a mocked message box service to check that No and Cancel both stop the prune, and that Yes still lets it go ahead.